The handler that adds a form field reads the dialog answer's Name, which the answer probably no longer provides, so the window's code does not build. The text the person types in the dialog should still become the new field's label and appear in the status message.

Right now, once the dialog returns, the handler builds a NewFormField from the page index, the box, the kind, answer.Value.Name and answer.Value.Required. It then quotes answer.Value.Name in the status line after the views are rebuilt. The answer type probably calls that text Label now, so both reads of Name break. I will read answer.Value.Label in both places. I could add a Name alias on the answer type so this file stays as it is. I would rather not keep two names for one value. The rest of the flow stays as it is: the early return, the error path that drops the undo step, RebuildDocumentViews, SelectPrepareKind and ShowPreparedFields.

NewFormField takes that string by position. I still need to check whether its parameter means a field name or a visible label, and whether an empty or duplicate label is handled there or in AddFormFields. Other compile errors in the project, like the watermark property on the picture description box, get fixed together with this one. A test should add a field through this path and check two things: the typed text ends up on the new field, and the status message quotes that same text.